Test method names in the factory level test class start with section prefixes such as F1_, F2_ and F4_. They tie each test to a numbered level section, and three tests share the F4_ prefix. Nothing else in the class follows this style. The prefixes duplicate what the Load call already says, they go stale if sections are renumbered or reordered, and they make the runner's output harder to read. The tests should be named only by the behaviour they describe, with their bodies and coverage left exactly as they are.

The tests in FactoryTests are xUnit [Fact] methods. Each one loads a section by index with Load(0) through Load(5) and then checks a behaviour: the start cutscene and elevator, the pump station objective counter, the sprinklers in the bot storage, the production line repairmen, the boss on the lift, and the boss run cutscene. Every method name opens with a section tag from F1_ to F6_, followed by a sentence describing the behaviour. The tag repeats the Load index plus one, so the same fact is recorded in two places, and only the Load argument actually drives anything.

This matters because the tag can drift. If a section moves or a new one is added, the Load index gets updated but the name does not, and the name then lies. F4_ is shared by three tests about production lines, so it does not tell them apart either. The descriptive part of each name is already unique and reads well alone. I plan to drop the prefix and keep the rest of each name unchanged.

One option is to replace the prefixes with an xUnit trait or a DisplayName attribute, so the grouping survives. I am not doing that. It adds metadata that nothing consumes yet, and it would still need updating when sections move. The section index is visible on the first line of every test body. Renumbering to keep the prefixes current would only repeat the original problem.

The edge cases are small but real. Removing a prefix must not leave two methods with the same name. The three former F4_ tests still differ in their descriptive parts, so they stay distinct. No name starts with a digit once the prefix goes, so each remains a valid identifier. Test bodies, attributes and the Load indices stay exactly as they are.

Anything that refers to these tests by name needs a look, and I should probably search the project for the old strings. That includes CI filters, run settings, docs or scripts that select a single test. The other test classes may use the same prefix convention, and if so they should get the same treatment for consistency. No new test is required. The check is that the suite still discovers and runs the same number of facts, all passing, under the new names.